When a cut block is pasted, the source dashboard lookup calls the tree-walking helper in the old static form, passing `m_ProjetPageDC.Dashboards` as an argument. That style no longer matches how the helper is used. The lookup should read naturally on the collection, and cut-and-paste behaviour must stay the same.

The paste handler for a cut block finds the source dashboard with `EnumererArbreVM(m_ProjetPageDC.Dashboards)`. It walks the tree of view models, keeps the `DashboardVM` instances and takes the first one for which `ContainsBlocVMCoupeSelectionne` holds. `First` throws if no dashboard holds the block. From that dashboard it gets the construction dashboard used for the delete undo.

The surrounding work touches shared helpers: the undo property-change signature is changing, and the chronometer calls now take a method name. I am making `EnumererArbreVM` callable as an extension on the collection, so this call site becomes `m_ProjetPageDC.Dashboards.EnumererArbreVM()`. I keep the traversal, the `OfType` filter and `First` exactly as they are, so the throwing behaviour and the order in which dashboards are searched do not change. Other callers of the helper probably need the same update, and the helper's declaration needs a look. A test should cut a block on one dashboard, paste it on another, and check that the source block is deleted and that undo restores it.